Differ reports can only be written to a path passed in by code, and there is no way to attach a reviewer's note. Users should be able to choose the report location and add a comment in a dialog. The comment should then appear in the generated report alongside the listed differences.

Right now GenerateReport takes a file path, and the test calls it directly with report.txt, then checks that the two sequence values, 41 and 42, show up in the text. The report has no place for a comment, and the only way to choose a destination is from code. I want GenerateReport to take no arguments and to open a DifferReportOptionsForm. That form asks for the path in mReportPathText and a comment in mCommentsForReportText, and it is confirmed through mOKButton. Taking the values from the dialog, rather than adding a comment parameter, keeps the choice in the user's hands.

The test uses the existing Answer helper to fill in the dialog and click OK, then calls GenerateReport. The report path becomes report.xml, because the dialog expects .xml reports. The test must still confirm that both values appear and must also confirm that "Checked by hand" reaches the file. Cancel handling probably needs its own test.